Test method names in the level selection tests, and across the other test classes, begin with a "JobNN_" numbering prefix. The prefix carries no meaning for anyone reading a failure. The names should describe only the behaviour being checked, so test reports are readable and renaming or reordering tests doesn't leave gaps in the numbering.

In LevelSelectionTests, the two facts are called Job08_TwoPagesOpenOnTheCurrentLevelsPageWithLocksByUnlockedCount and Job09_SinglePageOffersAVideoForTheFirstLockedLevelThatUnlocksIt. The rest of each name already reads as a full sentence about what the test checks. The Job prefix is just a sequence number spread across files: 08 and 09 live here, 10 and 11 in ShopTests, and 01 to 07 and 12 to 13 in MenuTests. I'll drop the prefix and keep each descriptive remainder as is. I won't renumber or restructure, because the numbers tie the tests to nothing in the code they exercise.

This is a rename only, and the test bodies stay untouched. The same treatment has to happen in ShopTests, MenuTests, GamePlayTests and WorldTests so the style stays uniform. The stripped names don't collide within any class. Anything that filters tests by name probably needs a look in case it matches on "Job". No new test is needed. The same facts should still be discovered and pass under their shorter names.